The reuse scroll view that the achievement and other panels drive is not covered for lists whose length changes. When a list has more rows than the view has cells, every row should get its own cell, laid out below the earlier ones at the same spacing. When the list shrinks (a row is sold or opened, or everything is removed), cells without a row should be hidden rather than left showing stale data. Adding a row after a shrink should show it again. The tests should pin all of this down, using a fixture with more than one cell.

The scroll tests build their view with a helper, ScrollWithCell, that makes one "Achievement Cell" under the scroll object and hands it back through an out parameter. With a single cell the tests can only check one row. They check that Add shows it, that UpdateCellProgress calls a method by name, and that after RemoveAll the cell is no longer called. That last check only looks at the label text. It never asks whether the cell is still visible, so a stale cell that stays on screen with old text would pass.

What the panels need is for the view to follow the data. A list longer than the cell pool should get one cell per row. A shorter list should show only its own rows, and the extra cells should be hidden rather than destroyed. A later Add should use a hidden cell again. To test this I need more than one template cell with a known layout. I will replace the helper with ScrollWithCells(count), which places each row at a local y of -100 times its index. The cells then have a known spacing that new cells should continue. The out parameter goes away, and the single-cell tests fetch their cell with GetComponentInChildren.

The new test starts from two cells and assigns four rows through ReuseCellData. It expects four active cells titled A to D at y 0, -100, -200 and -300. So the view has to make the third and fourth cells itself and place them on the same step as the template pair. Then it sets a one-row list. The active cells should show only "A", while GetComponentsInChildren with includeInactive still finds all four. That proves the extras are hidden, not destroyed. Finally Add(rows[3]) should bring back a second visible cell showing "D". This covers reuse after a shrink and checks that the stale "B" is not shown.

In the existing test I will change the RemoveAll step to assert that the cell's activeSelf is false. The label check stays at "Kill (7/10)", because the hidden cell must not be redrawn when Condition becomes 9. The Label helper probably finds children without including inactive ones, so for the hidden cell I will read the "Explain Label" through GetComponentsInChildren(true). The shared-list test only needs the new way of getting its cell.

The class will also derive from WorldTest, like the rule, data and save record test classes. That base is probably shared setup or teardown for the test world, and I still need to check what it does. The tests keep calling TestWorld.Fresh() themselves, so nothing depends on the base yet beyond consistency. The production side, meaning the reuse scroll view behind GUITestScrollView, has to create, place and hide cells as described. I still need to read how it lays out cells today and whether it reads the spacing from the existing cells.

Some edge cases need care. Growing from the template count means cloning a cell so that its children keep the names AchievementCell's Awake binds. An empty list must hide every cell, including the first. Hidden cells must be skipped by the by-name method calls, not just left blank. The order from GetComponentsInChildren should follow the row order, which the title and position assertions rely on.